IssueEntityOrderRequestViewModel cannot be built straight from a loaded IssueEntityOrderRequest while letting the caller decide whether edits mark the row dirty from the start. Code that wraps loaded order-request entities this way needs that constructor so it compiles and behaves like its sibling view models.

The class already has constructors and a documented ordering rule: the supplier is set before any DeliveryDate write, because the setter's OnDeliveryDateChanged reads AuthorisedSupplierDetails. What it lacks is a plain wrapper constructor over an entity and an INavigationContext with an isStartMarkingDirty flag. Sibling view models are missing equivalent wrappers too, and some already chain to them with this(entity, context). So I expect callers, or another constructor here, reach for this overload, and I still need to confirm which.

I will keep the constructor thin: it forwards to the base constructor with false, the caller's isStartMarkingDirty, and true. That is the same argument pattern as the matching IssueOrderRequestViewModel wrapper. It does no supplier or DeliveryDate work, so the ordering rule stays with the richer constructor. A test should build the view model with both flag values and check that Entity is set and that an edit marks the row dirty only when the flag asks for it.